In the ModalForms action's run logic, the question and value strings are declared as empty, then immediately overwritten by values read from the action inputs. The empty initializations are dead stores that add noise. Declare each variable directly with its looked-up value, without changing behavior.

Right now `question` and `value` are set to `string.Empty` and then reassigned on the next lines from `properties.ActionInputs`, matched by `_Attribute_KeyNumber` and `_Attribute_KeyValue`. Nothing reads the empty values in between, so they are dead stores. Folding each declaration into its assignment makes the intent clearer and gives the same result. The later check that succeeds only when both are non-empty is unaffected.

I am deliberately not touching the `FirstOrDefault().OutputValue` pattern. If an input with the matching `ElementTypeId` is missing, it throws before and after this cleanup, and hardening it would be a separate behavior change. Nothing else in the method needs to change. A test should probably pin that an action with both inputs populated still returns success and that an empty value still yields `ActionResultType.Failure`.